The print service no longer matches the reworked shared models: several of the column functions, status values and data provider values it refers to have been renamed or split. Print jobs must still write back correctly after the rework. A successful job records the print time and, when encoding, the transponder serial number. For any database-backed source (SQLite, for example), the printer field is cleared whether the job succeeded or failed. A failing external function still aborts the job with its message, and the card feed still receives its command value.

Right now PrintService reads the feed command from ColumnFunction.RfidCommand and treats an external function as failed when its status is Status.Failed. After a job succeeds it writes ColumnFunction.LastPrintDate and ColumnFunction.RfidUid. It clears ColumnFunction.PrinterName only when metadata.DataProvider equals DataProvider.Database. The shared enums now use different names. The print timestamp, transponder serial number, printer and hopper functions, the Error status, and concrete providers such as DataProvider.SqLite replace the old members. The old names no longer line up, and the IResult alias at the top is no longer needed, so I drop it.

The provider check needs the most care. There is no single "Database" value any more, so an equality test can never match a concrete provider, and the printer reset would silently stop. Listing every database provider would be brittle. Csv is the only non-database source the code refers to, so testing for "not Csv" keeps the documented rule, which is to clear only for database sources, and picks up any provider added later. The feed command now comes from the Hopper column function. A missing value still falls back to an empty string for FeedCard, as the comment says. For external functions I map the old failure check to Status.Error, so that status still returns Result.Error with the function's message. Whether any other status should also count as failure is something I still need to check in the shared enum.

Tests should run a real job against an SQLite card-holder table. After a successful export or printer job, the printed column of that row holds a recent timestamp. The printer column is reset to an empty string, and other rows stay untouched. An external function mapped before print changes the row that gets rendered. Failing steps such as a missing layout, missing rows or missing hardware are logged and produce no exported file.